On the PM base maintenance page, a user can type new values into the grid, such as a base date or a PM count, and then click a column header to sort. Today the sort throws those typed values away: the grid comes back with the old values, and the next save stores the old ones. Sorting should keep whatever the user has entered, as paging already does, so that a later save stores the edited values. The tests for the date-based and count-based saves should check this.

The page's grid, dgdQuery, lets users edit rows in place and save them all at once. When the header link dgdQuery$ctl01$ctl01 is posted back, the sort handler sets EditItemIndex to -1, sets dvQuery.Sort to the sort expression, and binds the grid to dvQuery again. Nothing copies the text boxes in the grid into dvQuery first. So any value typed since the last bind is lost when the grid rebinds from the stale view. The tests only ever post the sort with no edited fields, so they never catch this.

The code already has a way to handle the same problem for paging: the page's edits are copied into dvQuery through SaveToDataView before the page changes. The simplest fix, and the one the code itself points to, is to call SaveToDataView in the sort handler before the sort is applied. I also wrap the handler in a try/catch that sends the message to lblStatus through Display.SetErrMessage. SaveToDataView parses user input, and a bad value should show up as a status message, not an unhandled error. I could rebuild the view from the posted form some other way, but that would duplicate logic the paging path already trusts.

Some edge cases. The edit has to land on the right underlying row, since the grid order changes after the sort. SaveToDataView works against the view as it stands before the new Sort is set, which is how paging uses it too, so I expect row matching to hold. This probably needs a quick look. If parsing fails, the sort should not half-apply. With the try/catch, an exception leaves the error in lblStatus. Both the date-based and count-based variants of the page use this grid, so both need the fix. Whether they share the handler or each has its own still needs checking.

The tests must cover both modes. For the date case, I post the sort with dgdQuery$ctl02$ttbBaseDate set to 2026/06/01 and assert that the page now holds value="2026/06/01". The save that follows fills in its own dates, so the stored BASEDATE values do not change. For the count case, I post the sort with dgdQuery$ctl02$ttbCount set to 6 and assert the page holds value="6". After Save(b, "7", "2", "CBG"), the stored PMCOUNT/TOLERANCECOUNT must read 6 and 1 for the first machine and 7 and 2 for the second. That shows the edit made before the sort actually reached the database.

The history check later in the count test changes with it. When the machines are cleared and saved again, the latest MES_PM_BASE_HIST row for CSAVEA now records RUNBASE Y, PMCOUNT 6 and TAG 2, not 5. That confirms the edited value, not the original, was the live row that got archived.